The pause-menu shop lets any plane buy a Lightning upgrade, even a plane that doesn't carry the lightning weapon. Players can spend coins on something they can't use. The Lightning item should be sold only to the plane that carries it. For every other plane it should show as unavailable.

In gui_pause_menu, the code that works out a shop slot's current and maximum upgrade for a special weapon only checks CanUpgrade(). If that fails, max_upgrade falls back to weapon.upgrade, which makes the item unbuyable. The existing rule, per the comment, is that a weapon sitting at -1 isn't carried. The lightning apparently doesn't follow that rule. Its object is simply active only on the plane that carries it, so with another plane selected CanUpgrade() still passes and the item stays for sale. I'll also require weapon.gameObject.active before offering max_upgrade. That keeps the existing fallback path instead of adding a separate lightning special case, and any other weapon toggled the same way is covered too. The comment needs to describe the inactive case.

The test should run the player in mission 1 on Easy. It selects plane 3 and checks that the frame draws "Lightning   -" disabled. Then it switches to plane 1, buys the Lightning at 150, and checks the coins read 150. That pins both the refusal and the sale.